The short-to-date conversion helpers for YYMM and MMYY values are harder to read than they should be. Each copies the incoming value into a needless local `sZahl`, and the month is held in a variable called `tag` ("day"). The YYMM version even carries a comment apologising that `tag` actually holds the month. We want these helpers cleaned up so the names say what the values are, as part of a wider naming cleanup in the library. Behaviour must not change: same results, same fallback to the default value.

Both helpers take a short `value`. If it is positive, they split it into two-digit halves and build a first-of-month `DateTime`. For YYMM, the month is `value % 100` and the year is `value / 100 % 100`, later widened with `GetJahr(maximalerOffset, minimalesAlter)`. For MMYY it is the other way round. Today each helper first copies `value` into `short sZahl`, which adds nothing, because `value` is already a short and is not reassigned afterwards. The month then lands in `tag`, and both methods need a comment just to warn readers about the wrong name.

I will drop `sZahl` and work on `value` directly. I will rename `tag` to `monat` and rewrite the comments so they describe the content without apologising for the name. I am not touching the arithmetic. `value % 100` and `value / 100 % 100` promote to int in exactly the same way whether the operand is `sZahl` or `value`. I am also not changing the `WBConvert.ToInt<int>` call or the `IsValidDate(monat, 1)` guard, so a month outside 1..12 still returns `defaultValue` instead of throwing. Restructuring further, for example by merging the two methods, would mix a behaviour risk into a rename, so I am leaving that alone.

Other files are getting the same treatment, with renames such as `b` to `istZulaessig` and `chaosValue` to `kombinierteFlags`. This edit is purely local to these two methods. Existing tests should still pass. If coverage is thin, I would pin down 2407 giving July of the widened year 24 for YYMM, 724 giving the same for MMYY, an invalid month such as 2413 returning `defaultValue`, and zero or negative input returning the default.